The codebase still uses the old root namespace `beldeVex` throughout: the library, the WPF colour picker controls, the Forms drawing helpers and the presentation layer. The product now goes by `vsmPanel`, and every namespace and reference should carry that name. After the rename, the solution must build with no leftover mix of old and new names, and the controls must behave exactly as before.

This file is the swatch-grid version of the colour plane. It is declared in `beldeVex.Lib.Controls.Wpf.ColorPicker` and imports `beldeVex.Lib.Drawing`. In its render code it also writes fully qualified names like `beldeVex.Lib.Drawing.ColorHsv.FromHsv` and `beldeVex.Lib.Drawing.ColorArgb.FromHsv(...).GetIntensity()`. Switching the `using` and the namespace declaration is not enough. Those qualified references would still point at `beldeVex` and fail to resolve once the Drawing types move. So I rename every spelled-out prefix to `vsmPanel` too. I keep the qualified form rather than dropping to the short name, which stays a pure rename and probably avoids a clash with `System.Windows.Media` colour types.

The same has to happen in every file under the old root. The colour picker control, the continuous plane, the hue lines, the scrub textbox, the channel enum and the brush converter with its `using static` all need it. So do the Forms drawing helpers, the GenericList mocks, the converters, the ColorDialog and the volume slider. XAML `xmlns` mappings, project root-namespace settings and any resource paths probably reference `beldeVex` as well and still need a look. A full-text search for the old name should come back empty afterwards. A test should show that the solution compiles and that the colour picker still opens and round-trips a selected colour. The swatch outline choice at the `>= 0.5f` intensity threshold is left unchanged.